A hero slot's UpdateItem fails when the hero's group has no HeroCommon row. It reads a quality from a missing model and throws, so the slot never finishes updating. The slot should still draw in that case, using the default quality-1 frame, just as it already keeps a usable default when the Hero model itself is missing.

Today UpdateItem stores the hero data and calls ResetItem(true), which puts the slot in the filled layout with the quality-1 frame. It then looks up the HeroModel by Tid. If that model exists, it fetches the HeroCommonModel by m_ModelData.getGroup() and passes modelCommon.Quality straight to UIFunction.getQualityImageMiddle. When the group has no HeroCommon row, modelCommon is null and that access throws. The UISprite and the button's normalSprite are never set, and nothing after that point in the method runs either, including the Staradd star lookup.

The smallest fix is to fall back to quality 1 when modelCommon is null. That matches the frame ResetItem already set, so both missing-data cases look the same. I would rather not skip the sprite block entirely: the button's normalSprite still needs a value consistent with the frame. Other uses of modelCommon further down in the method probably need the same guard, so I still need to check them. I'll update the method comment to describe this case. A test should open a slot for a hero whose group lacks a HeroCommon row and assert that the quality-1 middle image is set on both the sprite and the button.